The part-type identifiers the plant data manager uses for P&ID and 3D piping still carry the old PID and P3D names. The shared ProjectPartType enum and the DataCacheHandlerBase.ProjectPart enum now name these parts PnId and Piping, and the project layer looks parts up by the enum's name. This code needs to follow so it builds and keeps working. Behaviour must stay exactly as it is: managers created and cached as before, and cache removals still limited to the P&ID and piping parts. Only the names that refer to the two parts should change.

In this file, the lookup that hands out a ProjectPartChangesManager switches on the part type. For the PID case it creates the manager lazily and caches it. It does that only when the manager is still null, the part type is available, and PidDatabase is not null. The P3D case is different. It returns a cached manager only while Piping is still available and PipingDatabase is open, and otherwise returns null even if a manager was made earlier. Two other methods, one removing a whole object from the data cache and one removing a single property, accept only PID or P3D. They map the part type to DataCacheHandlerBase.ProjectPart and call RemoveObject or Remove, and any other part type is ignored.

The cause is a rename in the shared enums. ProjectPartType now has PnId, Piping, Iso, Ortho and Misc. The new project class resolves host parts by calling partType.ToString(), so the member name has to match the host's part name, such as "PnId". DataCacheHandlerBase.ProjectPart follows the same names. The old members PID and P3D are probably gone, so every reference here stops compiling.

I could keep PID and P3D as obsolete aliases in the enum so callers need no edits. I won't. With ToString-based lookup, an alias that shares a value with PnId could print as either name, which would make part lookup unreliable. A clean rename at every call site is simpler and keeps one spelling. I'll leave the private fields _pidMng and _p3dMng, the PidDatabase and PipingDatabase properties, and the cache members PIDPartChanges and P3DPartChanges as they are. They are internal names that don't touch the enum, and renaming them would widen the change for no gain.

The mapping in the two removal methods needs care. The ternary has to send Piping to ProjectPart.Piping and everything else that passed the guard to ProjectPart.PnId. Swapping them would quietly remove entries from the wrong cache. The asymmetry between the two manager branches, one never rechecking availability after creation and the other rechecking on every call, stays exactly as it is. This is a rename, not a behaviour fix. The comments mention the PID and P3D cases, but they describe behaviour and can stay, though updating them might read better.

The plugin-side manager, with HasPIDChanges, HasP3DChanges, GetPartChangesManager and the RemovePropertyChangeFromDataCache overloads, gets the same renames. Other consumers of the enums probably need the same treatment, and a build of the whole solution will show what's left. A test should check three things. First, asking for the Piping manager returns null when the piping database is closed and the same instance when it is open. Second, removals for Piping reach ProjectPart.Piping and removals for PnId reach ProjectPart.PnId. Third, another part type such as Iso causes no cache call.